Message boxes shown through the mediator often preselect the wrong button. When "No" is the requested default, a YesNoCancel prompt focuses Cancel and a YesNo prompt focuses Yes. When "Cancel" is the requested default on an OKCancel or RetryCancel prompt, nothing useful is preselected. Users who press Enter get an answer they did not choose. The requested default button should always be the one that gets focus.

Right now the mapping from MessageDefault to MessageBoxDefaultButton treats positions wrongly. For DefaultNo, YesNoCancel maps to Button3. But "No" is the second button there, so Button3 lands on Cancel. YesNo is not handled at all and stays on Button1, which is Yes. DefaultCancel always maps to Button3. That is correct for YesNoCancel, but OKCancel and RetryCancel only have two buttons, so Cancel is Button2 in both. The code comment even repeats the wrong position for "No", so I'll fix the comment as well.

I'll keep the switch as it is and correct the branches. DefaultNo will use Button2 for OKCancel, RetryCancel, YesNo and YesNoCancel, and any other combination keeps Button1. DefaultCancel will use Button2 for the two-button cancel layouts and Button3 for everything else. That fallback still covers button sets with no Cancel at all. I'm not going to build a general lookup table, because the set of combinations is small. The other cases, such as DefaultOptional2, look positional already and I'll leave them alone. Tests should pin down the chosen default button for each pairing: YesNo with DefaultNo, YesNoCancel with DefaultNo, OKCancel with DefaultCancel, RetryCancel with DefaultCancel, and YesNoCancel with DefaultCancel.